The Display form has collected a fair amount of clutter that makes it harder to read and maintain. The two discovery event-handler fields have misleading or misspelled names. A region label is misspelled. Several statements end in a stray second semicolon. The acquisition loop keeps a leftover timing variable that is assigned but never used. Local variables use the underscore prefix reserved for fields. There are redundant casts and a needless temporary in the print handler. I'd like this tidied up so the file reads cleanly, with no change at all to how the form behaves.

The form keeps two delegate fields for Bluetooth discovery. One has the type EventHandler<DataReceivedEventArgs> but is named dataReceivedEventArgs, as if it held event arguments rather than a handler. The other is endOfDicoveryEventHandler, with "Discovery" misspelled. Both are created in the initialisation try block, subscribed in DeviceScan, and unsubscribed in the end-of-discovery path. I'll rename them to dataReceivedEventHandler and endOfDiscoveryEventHandler. That means updating the declarations, the creation site and both the += and -= sites together. If the subscribe and unsubscribe sides ever disagreed, the detach-then-reattach scheme described in the comment would stop keeping a single subscription per scan. The fields are private to the form, so there is probably nothing outside this file to touch, though I'll let the compiler confirm that.

In the acquisition routine, debutProgramme is set to DateTime.Now before the loop. It is used to assign delay at the top of each iteration and is reset after the refresh. That early assignment to delay is always overwritten a few lines later by measure.TimeStamp - startTime before anything reads it, so debutProgramme has no observable effect. I can remove the variable and both of its assignments outright. The status label and the plotted x values already use the timestamp-based delay, so they stay as they are.

The four running extremes _yAccMax, _yAccMin, _yRateMax and _yRateMin are locals, but the underscore prefix makes them look like fields alongside _flAcceleroX, _device and the rest. I'll rename them without the prefix. Their initial values stay exactly as they are, 0 for the maxima and 128 for the minima, as the comment above them explains. So does the 10% margin arithmetic. The rename has to cover both the first-sample block and the loop body, or the build breaks.

The rest is mechanical. I'll drop the doubled semicolons on the axis Automatic, TicksInner.Transparency and Labels.Visible lines. I'll correct the "contructors" region name. I'll remove the (int) casts on SelectedIndex, which is already an int. In the print-page handler, imageTemp is just an alias for _bmpPrint, so I'll use the field directly. That is equivalent because the handler only reads _bmpPrint and nothing reassigns it during the call. I considered keeping the local for brevity, but the comment already explains where _bmpPrint comes from, and reading it directly makes that link clearer.

None of this should change behaviour, and an edge case is the main thing to watch for. Empty statements are harmless to remove. Removing a dead assignment to delay is only valid because nothing reads delay between that assignment and the timestamp-based one, and I'll double-check that before deleting. The print handler still divides by _bmpPrint.Height and .Width exactly as before, so any existing assumption about a non-null, non-empty bitmap is neither added nor removed.

For verification, the build succeeding is the main signal, since every rename must resolve. Beyond that, I'd check a few things by hand. A second refresh of the device list should still not produce duplicate entries, which confirms the handler fields still pair up. During acquisition the axes should still widen and never shrink. The elapsed-time label should still show the same values. A printed chart should keep its aspect ratio inside the page margins.